Consumption-related view model types are now split between the Braroren.Domovea and Braroren.Evtarix namespaces, and the energy consumption indicator view model no longer resolves several types it relies on, such as history models and data items. It also carries directives it no longer needs. The file should build again against the new namespace layout, with its imports cleaned up, so the equipments module compiles.

The energy consumption indicator view model imports Braroren.Domovea.Modules.Equipments.Controls, which it probably no longer uses. It imports nothing from the Evtarix side of history, consumption or measuring data items. Types it refers to have probably moved into Braroren.Evtarix.Business.History.Model.History, Braroren.Evtarix.Modules.Equipments.ViewModels.Indicators.Consumption and Braroren.Evtarix.Modules.Equipments.ViewModels.Indicators.Measuring.DataItems, so unqualified names no longer resolve. The related temperature, multi-measure manager and electrical device view models need the same treatment.

I add those three Evtarix namespaces and drop the Controls import. I keep Microsoft.Practices.ObjectBuilder2 and only move it to the end of the list, as the sibling files do. Its extension methods, probably ForEach, are likely still in use. Fully qualifying every reference would be noisier, and so would adding aliases. The risk is ambiguity: a type name that exists in both a Domovea and an Evtarix namespace would fail to compile, so I need to check that nothing collides. The type bodies stay as they are. The test here is a clean build of the module, with the consumption indicator still loading and showing its data.